Iterating over a TypedTable<TRow> with foreach gives back untyped objects rather than TRow rows. Every loop has to cast, or declare the loop variable as DataRow, and LINQ over the table only sees a plain IEnumerable. The table should enumerate as TRow, just as a typed DataSet's tables do, so callers can use foreach and LINQ on it directly.

Today TypedTable<TRow> implements only the non-generic IEnumerable, and its public GetEnumerator returns Rows.GetEnumerator(). That means foreach yields object. Select, GetChildRows and the indexer already hand back TRow, so enumeration is the odd one out. New code that reads tables such as EntityLink and LHNR would probably be cleaner if it could loop over TRow directly. I'll implement IEnumerable<TRow>. The public GetEnumerator will return IEnumerator<TRow> built from Rows.Cast<TRow>(), and the non-generic IEnumerable.GetEnumerator will be an explicit implementation that forwards to it. For that I need System.Collections.Generic and System.Linq. I'll also add foreach to the doc comment's list.

Cast is safe here because GetRowType and the DataRowBuilder constructor mean every row in the table is a TRow. A row of another type would throw while enumerating rather than being skipped, which is the behaviour I want. Existing callers that declare their loop variable as DataRow or object still compile. A test should pin down that foreach over a table with a few rows yields TRow instances in row order, and that LINQ works on the table without a cast.